Pictures fail to load whenever their stored or built path uses backslashes, which is probably what happens off Windows. Farm pictures and linked images in printouts, plus backgrounds, thumbnails and HTML pictures, should load whichever separator the path uses, while saved paths stay unchanged.

Right now the print code builds its images straight from the path strings it is given. For the farm picture that is gårdsBilder(i), and for the linked picture in the text block it is utBild(0). Those strings come from the database, from settings, or from folder names that are joined with "\". On a platform whose file system only knows "/", probably Linux, a path like that is read as a single odd file name, so New Bitmap throws. The same pattern repeats at every place in the project that creates a Bitmap from a file.

I could clean up the paths where they are built, but they come from too many places: the database, Hamta_Inst, file dialogs, concatenations such as filKat & BildNamn, and dropped files. Swapping "\" for "/" right at each point where a Bitmap is created is the smallest fix. Windows accepts forward slashes too. I keep the original string for anything that is stored or displayed, such as Spara_Inst and Bildfilnamn. A file name on Linux that really contains a backslash would break, but that seems unlikely here. I still need to check whether the Dir() checks in front of some of these calls behave the same with mixed separators. A test should load an image from a folder path ending in "\" and check its width. It should also drop a file onto the main window and check that the background loads and the saved setting equals the untouched path.